The subscriptions bridge works only partly once a sensor is connected. It never obtains the native subscriptions interface, and its type table between public and native subscription types is empty, so no subscription type maps either way. Subscriptions on a connected sensor should map and reach the driver.

Today the constructor checks that `_sensor.ConnectionState` is Connected. It then stores `_ssiInterfaceProxy` and takes `SubscriptionTypeMap.Map`, but it never sets `_interface`. Any member that goes through `_interface` probably hits null. `SubscriptionTypeMap.Fill` is empty, and its doc comment even says it adds no entries. A lookup in either direction, for example for `SubscriptionType.None`, has nothing to find. I'll get the interface with `ISsiSubscriptionsProxy.getSsiSubscriptions(ssiInterfaceProxy)` inside the same connected branch. That way a disconnected sensor still leaves it unset, as before.

For the table, I add the one pair I can name for sure: `SubscriptionType.None` to `SubscriptionTypeProxy.SUBSCRIPTION_NONE`. Other tables in the project fill `Fill` with `Add` pairs, so I follow that pattern rather than building a dictionary by hand. I also drop the outdated comment. Whether further subscription types need pairs still needs a look at both enums. A test should build the bridge against a connected sensor and check that the interface is obtained. It should also check that None maps to SUBSCRIPTION_NONE and back.